Drawing a single polygon entity through the single-entity path fails: it throws, while the batch path draws the same polygon fine. Separately, text entities sometimes land at the wrong place, notably with base-left justification, because their position is never set. Polygons should work through either path, and text should sit at its origin for every attachment point.

The batch overload already routes PolygonEntity to its AddEntity handler, and a comment there says so. The single-entity overload's switch covers TextEntity and the other types but has no polygon case, so a polygon falls through to the default case and throws. The fix is to add the same PolygonEntity case to that switch and update the batch comment, which will no longer be true. I could reject polygons in the batch path too for consistency, but that removes working behaviour. Adding the case is the better choice.

For text, the handler sets Justify and then AlignmentPoint from entity.Origin but never sets Position. With base-left justification the alignment point is ignored and the text stays at the default position. I'll set Position to the origin as well and call AdjustAlignment with the database so AutoCAD works out the final placement for any justification. Tests should check that a lone polygon is added without throwing, and that text with base-left and one other attachment point ends up anchored at its origin.